Updating a user's settings at a location fails incorrectly in two cases. First, parent-company accounts that should reach any location directly are still rejected when the normal authorization step throws. Second, when no active user-location record exists for the given user and location, the request fails with a confusing error instead of a clear "not found" response. Both cases should behave predictably for callers.

In the first endpoint, the catch block checks `result?.AuthedAccount?.Locations` to decide whether a parent-company account (CompanyId 1) may bypass the failure. The exception probably comes from the authorization call in the try block, so `result` is never assigned and the null-conditional chain yields null. That makes the check fail every time, and the original exception is rethrown. My plan is to call `_authSvc.Authorize(Request, locationId)` inside the catch block to get an authed result first, then run the existing company check against it. That seems simpler than restructuring the try block. I still need to confirm that this plain Authorize overload does not itself throw for these accounts.

In both endpoints, the `IW8UserLocations` query uses `FirstOrDefault`. A missing or soft-deleted row therefore goes straight into `HasObjectPermission` as null. Depending on that method, this probably ends in a null reference or a misleading permissions error. I'll throw `EntityNotFoundException` right after the lookup, naming the userId and locationId. Tests should cover three things: a parent-company account gets through the catch path, a non-parent account still gets the original exception, and a request for a missing or RecordDeleted entry returns not-found instead of a permissions error.